When a spreadsheet has both a number format and a text format, the converted xlsx gives the text format an id that clashes with, or does not match, the number format entries. Cells then point at the wrong format, and the numFmts count leaves text styles out. Each format needs its own id, cells must resolve to their own format code, and the count must be right.

Today WriteNumberFormatEntries writes the content.xml text styles (the group looked up with 34) starting at id "1", the same start the first number group uses, so the ids collide. Text styles from the styles part are not written at all. The cell-side lookup works the text id out differently again, as its position plus 1 plus only the number, shared-number and percentage counts. Number styles in that same code path get no offset at all. The numFmts count attribute sums the ten counts but adds nothing for text styles.

I will make text styles take the ids after every other group, content.xml first and then the styles part, and use that one offset in both places. The entry writer builds it from the ten count fragments plus 1. The cell lookup sums the same counts, adds it to the text and number cases, and adds the content text count for styles-part text styles when content.xml is available. The count attribute also needs both text counts. My test converts formats.ods, resolves each cell's s through cellXfs to its numFmt, and expects "0.000" then "@" with count 2.